Two gaps in how routings show up in the change order client. After I create a routing, for example one named "Fast track", the list of all routings in the routings dialog should show it under its name. Wherever a routing is listed or sorted as a whole object, it should appear as its name, not as something meaningless. The Routing tab of an order's detail dialog should also list the people who take part in that order's routing. Without this, users cannot see or check who will handle the order.

Routing is a plain service object that only offers a MemberwiseClone-based copy. It has no text form of its own, so any list that binds the whole object, rather than its Name column, probably shows the default type text and sorts by that. That would explain why routing lists look wrong. The smallest fix is to have Routing return Name from ToString, which also gives the lists a sensible sort key. I prefer this to special formatting in every control that shows routings.

The Routing tab of CODetailForm, the page named m_routingPage, needs a grid of the routing's members, and this part lives in files beyond the test. Its rows must carry a UserName field, since that is what the test reads. The grid probably fills only when the tab is selected or after the order loads. For that reason the test selects the page through its parent XtraTabControl and then waits until RowCount reaches 1 before reading anything. Checking at once would race the load. An order saved through CreateAndSave on the default setup should have exactly one participant, Administrator.

In the existing routing-creation test, I check the m_allRoutingGrid view right after the edit dialog closes and before pressing done. It must contain "Fast track" in its Name column. This confirms the list refreshes with the new routing, not only that the server stored it. The new test pins down the member grid's single Administrator row, reading it on the UI thread through m_session.OnUi.